When a contact is saved with no first name at all (null, not just empty), the code throws instead of returning -1 with the "first name missing" error. Separately, loaded contacts are silently dropped when their display name matches an existing entry, even with a different email. Null first names should be rejected cleanly, and only a duplicate email should cause a skip.

In the validation path, FirstName is trimmed by calling Trim directly. A null value therefore throws before the StringExtensions.IsNullOrEmpty check that sets Error to the Contacts_FirstNameMissing text and returns -1. Switching to a null-conditional trim lets null flow through to that existing check, so null, empty and whitespace-only names all fail the same way. The explanatory comment above it also needs updating. In AddLoadedContact, the duplicate filter rejects an entry if any contact has an equal display text (EqualsNullSafe on GetDisplayText(false)) or a case-insensitively equal email. Two different people can easily share a display name, so I'm dropping the display-name clause and keeping only the EqualsCultureIgnoreCase email comparison. The summary comment changes to match.

The requirement that both DisplayName and Email be non-empty stays as it is. Tests should check three things. A null FirstName returns -1 and sets the missing-name error without throwing. Two loaded entries with the same display name but different emails are both added. Entries whose emails differ only in case still collapse to one.